Two animation problems need fixing. When an axes update is asked for with a list that contains a file which is not animated or not loaded, the animated files later in the list get no new time axes and keep whatever stale axis they had. Separately, an animation bar that has been disposed stays hooked to the shared animation services, and that can disrupt later animations. Animated files should still be refreshed, and a disposed bar should drop out of the animation.

Right now `UpdateAnimateAxes` walks the file list and returns from the whole method as soon as it reaches a file that is not in `AnimatedFiles` or that the data server does not hold. `OnApplyAxesChange` then never fires, even for the valid files. The comment above that check describes this outcome. I want such files skipped with `continue`, so the rest still have their axes built and applied. In the test I first give the file an empty `TsTimeAxis`. Then I call the update with "not animated" placed ahead of the real file and assert that its axis has 6 steps again. That order catches an early return specifically.

On the bar: its `Dispose` only disposes `components`. It never unsubscribes from `AnimationAxesChanged` or from the static `AsyncAnimationManager` events `AnimationFinished` and `AnimTimer`, and it leaves `_animTimer` running. The services outlive the bar, so a disposed bar still gets timer ticks and axis changes. When `disposing` is true it should unhook those handlers and dispose the timer. My test puts a bar on a form, shows the form and disposes it. It then applies a single-step axis, starts playing and pumps messages until `AnimationFinished` fires. Once the handler is removed, it stops the animation and asserts that finishing happened. That pins down that a dead bar neither blocks nor breaks the run. The test also clears `TimeAxes` so that leftovers from other tests do not stretch the animation.